In the job's forms list, right-clicking a form's row and choosing Print Preview or Delete from the context menu does not act on the clicked form. Menu actions should target the row under the cursor, so users preview or delete the form they actually picked.

The MouseUp handler on dgv does a hit test. On a right-click over a cell it clears the selection, marks only that one cell as Selected, refreshes the menu via DoToolBarGreyouts, and shows the menu at the cursor. The doc comment assumes full-row select makes SelectedRows follow the cell. The menu handlers probably read SelectedRows, and that assumption apparently does not hold here. Selecting a single cell leaves the row's Selected flag false, so the greyouts and the Print Preview and Delete items see a stale or empty row. My fix is to set dgv.Rows(hti.RowIndex).Selected directly, so the right-clicked row is selected whatever the grid's selection mode is. I'll also correct the comment so it no longer relies on full-row select.

A test should add two forms, a practical completion and an instruction. It should right-click the instruction's row and check that Print Preview opens the instruction's report. It should then right-click the row again and check that Delete asks about that instruction and removes only it, leaving the practical completion in the draft forms.